In the fallback dialog that offers to copy a link when the website can't be opened, the copy button's handler is wrapped in an explicit `new Action(...)`, which is needless noise. Please tidy it into a plain lambda without changing what the button does.

When the browser can't be started, the code shows MsgBoxEx.ShowMsg with two MsgHandler buttons. The first passes the localized "CopyTitle" text and `new Action(()=>{Clipboard.Copy(url2);})`. The wrapper adds nothing. The MsgHandler parameter is probably typed as Action, so the compiler can convert the lambda directly. I'll pass the lambda on its own so it reads like ordinary modern C#. The "MsgBox.Close" button and the message text stay as they are.

One thing to confirm first: if MsgHandler has overloads taking different delegate types, such as Action and Func<bool>, an untyped lambda could become ambiguous or bind to a different overload. I need to check the constructor signatures. The lambda still captures url2, so the behaviour is unchanged. Nothing else needs editing. A quick check should confirm that clicking the copy button still puts url2 on the clipboard.